The service classes in Albelia.Common.Services no longer compile against the current quaveTia data-access layer. Calls such as GetErrorObj, DataSvc.GetDataTable and DataSvc.CreateDBParameters use argument modifiers the library's signatures no longer accept, and several files still import quaveTia namespaces that are gone, such as quaveTia.DrectoryAccess and the Utility helpers. The services need to build cleanly again without any change in behavior, so the rest of the solution can be compiled and shipped.

In this service file, the system-option lookup calls DataSvc.GetDataTable(sqlTxt, out table, ...). Three methods start by calling GetErrorObj(out m_ErrorObj). The file also imports quaveTia.DrectoryAccess, quaveTia.Common.Utility.SecurityHelper and quaveTia.Common.Utility.RuntimeHelper, which do not resolve against the current framework. I need to check the library signatures to be sure, but these two methods now probably take their result parameter by ref. C# requires the call-site modifier to match the declaration, so these calls fail to compile.

The fix is to match the library rather than wrap it. GetDataTable and GetErrorObj switch to ref, and the dead usings are removed. Adding compatibility overloads is possible but would mean changing shared framework code. Passing by ref requires the variable to be definitely assigned first. In GetDataTable, table is already initialised to null, and m_ErrorObj is a field, so that holds. Other services need the same treatment:
- CreateDBParameters moves the other way, from ref to out.
- GetIdentity should use DataSvc.CurrDataBase instead of EDatabaseName.Source.
- Stale usings such as Albelia.Common.Services.Helper and quaveTia.Common.Utils must be removed.
- CEmployeeSP also needs to implement IEmployeeQueryService.

The main check is a clean build of the solution. Beyond that, a test should show that the IsManagerByuser lookup still returns the stored flag, and that the error-object paths still run as before.